When a list response includes an error child element, the cache code still tries to build a list item from it, which can break or corrupt the result. At the same time, a valid item whose text happens to contain "not found" gets silently dropped. Error entries should be skipped individually while the remaining valid items are still returned.

Right now the loop over listItemsNode.ChildNodes skips a child if its OuterXml starts with "<notfound" or contains "not found" anywhere. That substring test is too broad. Any real item whose content mentions "not found", for example in a title or description, is discarded. It also does nothing for error elements: an "<error" node passes the filter and goes into miveRenListItem.CreateFromXML, which probably either throws or produces a bogus item.

I'm replacing the substring check with a second prefix check for "<error". This keeps the filter keyed on the element name, the same way "<notfound" already works, and it no longer looks at the content. I'm staying with the existing OuterXml prefix style instead of switching to LocalName so the change stays small and consistent. It's worth a quick look at whether the service ever sends these elements with a namespace prefix. I'll update the comment to match. A test should mix a valid item, a notfound node, an error node, and a valid item with "not found" in its text, then assert that exactly the two valid items come back.